The trade API wrappers call UFX functions by bare numeric codes such as 335102 and 335104, repeated across many query classes. This makes it hard to tell which function each call uses and easy to mistype. Callers should name each function clearly and consistently throughout the project.

In this file, the position query passes the literal 335102 as FunctionNo and the margin deal query passes 335104. The same 335104 also appears in another MarginDealQry, and eighteen other numbers sit in sibling classes. A reader has to know the UFX function catalogue to see that 335102 is the margin (rzrq) stock query and 335104 the margin realtime query. Only a few call sites carry a Chinese comment next to the number. I want one central set of named constants, UFTFunctionKey, with names that follow the vendor's function identifiers, and every call site switched to them.

Adding a comment beside each number would not stop drift. Per-file private constants would not stop two files disagreeing either. Each constant must keep exactly the numeric value it replaces, so the only real risk is a wrong mapping. A test should assert each UFTFunctionKey value against the old literal, for example FUNC_SECU_RZRQ_STOCK_QRY equal to 335102. The packer field layouts stay as they are.